The three synchronized circle-formation moves in this motion sequence pass their trailing parameters through arrays called xliSpeeds2, xliSplineRatio and xliRadii. Those names do not match what the values mean to SyncMotionSI: a zeroed end-speed array, a max-speed array of 1.0 and a max-acceleration array of 10.0. Anyone reading or tuning this block is misled into thinking they are changing spline ratios or radii. The names should state what each array controls, with no change to motion behaviour, so the formation speeds and accelerations can be adjusted with confidence later.

Right now this block builds three arrays once and reuses them for three SyncMotionSI calls. The left group moves first, with circleLeft1 and its x and y targets. Next comes the mid block, circleBlockMid1. Last is the right planet group, circleRight1. After that, WaitUntilXbotsIdleOrStopped blocks until the movers are idle. The arrays are xliSpeeds2 (new double[4], so all zeros), xliSplineRatio (all 1.0) and xliRadii (all 10.0). In each call they fill the last three argument slots. Those slots are per-mover end speed, max speed and max acceleration. The "xli", "SplineRatio" and "Radii" names probably came from copying a different kind of move and do not describe these slots. A value of 10.0 labelled as a radius is especially misleading in code that also uses rightPlanetCircleRadius as a real geometric radius nearby.

The fix is a pure rename. The arrays become circleEndSpeeds, circleMaxSpeeds and circleMaxAccels, and all three SyncMotionSI calls use the new names. I keep them as one shared set of arrays instead of giving each group its own copies. The three moves share the same kinematic limits today, and splitting them would add duplication without a present need. If a group later needs different limits, that is the moment to split. The "circle" prefix ties the names to this formation step, so they stay apart from any similar arrays elsewhere in the method.

The values stay exactly as they are: new double[4] keeps the zero end speeds, and the literals 1.0 and 10.0 are untouched. The argument order in each call also stays the same, so the trajectories are identical. The one thing to watch is that no later code in the method still refers to the old names. I need to search the rest of the file for xliSpeeds2, xliSplineRatio and xliRadii. Any leftover reference would fail to compile, which would catch it anyway, but the search also shows whether another block reuses these arrays. I should also confirm that the parameter order of SyncMotionSI really is end speed, max speed, max acceleration. If the new names described the wrong slots, the rename would only swap one confusion for another.

No runtime behaviour changes, so there is nothing new for a test to check. At most, an existing run of the sequence should show the same mover paths and timing. If a test harness mocks the commander, it could assert that the last three arguments of each of the three SyncMotionSI calls are still all zeros, all 1.0 and all 10.0.